When the player enters the bridge cinematic trigger after the skeleton clone is already inactive, the player never reaches the Map3 spawn point and is left behind. The transition to Map3 should always teleport the player, whether or not a skeleton clone is still active.

In TriggerController, the bridge branch hides map1, shows map3 and plays the sahne3 clip. It then calls GameObject.Find("skeleton(Clone)").SetActive(false) and only after that sets transform.position to playerSpawnPoint. Find returns null when no active object has that exact name. If the skeleton clone was never spawned or has already been deactivated, the SetActive call throws and the teleport never runs. The fix is to treat the missing skeleton as nothing to hide and always go on to the move. A null-conditional call does that in one place. I could instead reorder the teleport ahead of the lookup, but the lookup would still throw. Guarding the call keeps the existing order and the existing comment's intent.

In the Jobs tests, BridgeTriggerPlaysItsCinematicAndMovesToMap3 keeps its current expectations for the normal case. It also needs a second pass: rebuild the Scene, deactivate skeleton(Clone) through GameObject.Find, enter BridgeCinematicTrigger again, and assert that "moved Player (0, 0, 100)" still appears.